In GetUsedFamilies, the two collections that drive the method have generic names, hashSet and dictionary. They say nothing about what they hold. A reader has to trace both passes to learn that one holds the type ids referenced by instance elements and the other maps family ids to families. Please give them names that say what they contain, so the method reads clearly and is easier to maintain. Behaviour, ordering and results must stay exactly as they are.

The method runs in two passes. The first walks every non-type element through WhereElementIsNotElementType and adds each valid GetTypeId value to a HashSet<long> called hashSet. The second walks the FamilySymbol elements, skips any symbol whose id is not in that set, and for those that remain puts the family into a Dictionary<long, Family> called dictionary. TryAdd there keeps one entry per family id. The result is the dictionary's values, sorted by name with StringComparer.OrdinalIgnoreCase. The logic is sound. The only problem is that the names describe the container types rather than their contents, so the comments carry all the meaning.

I'll rename hashSet to usedTypeIds and dictionary to familiesById. Both are locals, so every use sits inside this method: the declaration and the Add in the first pass, the Contains check in the second, the TryAdd, and the final Values projection. Nothing outside the method can depend on these names, and the public signature, including the includeNonLoadable parameter, stays as it is.

I considered going further, for example folding the second pass into a LINQ query or replacing the manual enumerator and try/finally with foreach. That would change control flow and the disposal pattern, and it risks subtle differences in how exceptions are swallowed in the first pass's catch. A pure rename keeps the change reviewable at a glance. There are no edge cases, because the types, the calls and their order stay the same. The existing tests should pass unchanged. If a test exists, it should still confirm that a family with several used types appears once, that unused families are excluded, and that the ordering is case-insensitive.